Applying a bar-code price change for a sale period (MAJCHGPRIXBAR) when the article already has a sale price for that same period and pricing currently risks a second sale price row, or a failed apply, instead of an updated one. The existing sale price should be replaced by the new one, so each article keeps a single sale price per period.

The replication add-or-modify path decides between insert and update through `_ExistChampUnique()` alone. When LocalKeys is set, the update branch reads the internal number through `_ReturnChampUnique(LocalKeys)`. The two lookups are not tied together, so they can disagree. If a row matches on LocalKeys but `_ExistChampUnique()` is false, we probably insert a duplicate. That is what I suspect doubles the prix_solde row for an article, sale period and pricing. If a row matches only on the default unique columns, `_ReturnChampUnique(LocalKeys)` returns "" and `Convert.ToInt64` throws.

I want to keep a single lookup of the internal number rather than add a separate pre-check in the sale-price handling. So an insert happens only when neither lookup finds a row, in both the keep-incoming-number branch and the normal branch. In the update branch, an empty LocalKeys result falls back to `_ReturnChampUnique()`. If both are empty, the conversion still throws, and the comment should say so. The test seeds a prix_solde at 15 for article 60, sale period 95 and pricing 16384, plus a bar-code change to 12 under entprixbar 91. After "MAJCHGPRIXBAR 91 OFF ", it asserts that the only pvs left is "12.00".